The history charts pick their axis scale and weekday labels inconsistently from view to view. In some views the top of the axis does not come out as a clean value that divides evenly into the gridlines. The weekday names under the rows also go through a different text conversion than the other labels. All history views should scale axes the same way and render weekday names the same way.

In the two chart cases here, the loop finds the largest of the two series values into maxValue. It then passes that through AppUtilities.RemapCodeValue and divides by 3 or by 2 to get step, using integer division. RemapCodeValue reads like a value-code mapping rather than a rounding rule for an axis top, so the labels derived from step are probably not round. The Day and Month chart code in this class already uses AppUtilities.RoundToStepBucket for the same job. I want every history view to use that one rounding, so RemapCodeValue goes in favour of RoundToStepBucket. I am not inventing a per-view rule. The weekday label likewise goes through TranslateLabelSnapshot, while the day summaries and the other weekday labels are moving to TextTranslator.TranslateEscapedNewline. I switch this one to match.

Indexing weekdayNames by (int)DayOfWeek stays as it is. The integer division also stays, so a rounded maximum below 3, or below 2 in the second case, still leaves step at 0. I need to check how the labels and bar scaling behave in that case.

The sibling chart code has a comment saying Week and Year use RemapCodeValue. That comment becomes wrong and needs rewording. A test should check that small, exact-boundary and large maxima give the expected rounded top and step, and that each DayOfWeek value produces the right translated name.